When I run an operation, the selected items download and then line up, and each one ends up shown as "Instalando". After that, nothing actually installs them. No MSI, setup or service step runs, so the operation appears to finish without doing the real work. I want the items that survive the initial checks to go through the real execution flow: download, install or update, register services and open firewall ports, in the intended order. Cancelling must still be reported correctly, and the Crystal itextsharp safeguard that runs at the end must still happen.

Right now the loop over `ordem` does more than filter. For each item it will download, it waits on a `SemaphoreSlim(2)` before starting. For FTP items with no usable local copy, it enforces a 3000 ms gap between download starts. It then assigns a position in `FilaInstalacao` and builds a list of FIFO dependencies. Pre-reqs that are not Sistema and not in `itensDependemDism` chain through `prevBase`. Connection services and report modules wait on `depsModulos`. Then it starts a `Task.Run`. That task downloads over Web, FTP or HTTP, waits for its dependencies, takes its turn in the queue, sets `StatusItem.Instalando`, and completes its `TaskCompletionSource`. That is where it stops. Nothing in the closure calls an installer. The method collects everything in `allTasks` and waits for it, so the user sees items reach "Instalando" and then the method continues to the Crystal step.

The cause is that the scheduling skeleton exists but the install step was never attached to it. I could bolt installer calls into that closure. The trouble is that this method would then own downloading, ordering, the dism dependency, serial installation and error handling all at once. It would also duplicate whatever the execution engine in the other partial class (the part the comment calls MainWindow.6) does, which is already built around the new `Installer` and `ServiceInstaller` helpers. A cleaner split is to keep this method responsible only for deciding which items remain and setting their initial status and message. The list goes into `_itens` and then I call `ExecutarAsync(modo, forcar)`. All of the semaphore, FTP spacing, `FilaInstalacao`, `dismTask`, `depsBase`/`depsModulos` and `allTasks` machinery goes away here.

Cancellation handling has to move as well. The old code set `cancelado = true; break` when the semaphore wait or the FTP delay was cancelled. Those waits no longer happen in this loop, so I set `cancelado = _cts.IsCancellationRequested` after `ExecutarAsync` returns. That way the later code still knows whether the run was cut short. The early `break` paths in the unchanged part of the loop stay as they are. I still need to check how `cancelado` is consumed further down.

There are behaviours I must not lose by deleting the closure, and `ExecutarAsync` has to cover them. A `DownloadIndisponivelException` marks the item as Erro with the "Verifique se o pacote…" hint and logs a warning instead of an error. A cancelled download removes the partial file. When a dependency fails, the item is cancelled with the name of the item it depended on. Sistema (dism) runs in parallel, other items install one at a time, and the Crystal/wse3 pre-reqs are kept out of the `prevBase` chain, though nothing awaits `dismTask`. FTP downloads should keep some spacing or concurrency limit. In Baixar mode nothing should install. I need to confirm each of these in the engine rather than assume it. I also need to confirm that the engine reads `_itens` and not some other collection.

One more edge case. The status "baixando" or `Mensagem = null` is still set in this loop before the handoff. `AtualizarStatusAgregado` runs before execution starts, so the aggregate shows the pre-execution state, and the engine presumably updates it again. The `itextsharp.dll` guarantee for Crystal stays after the await, and it should run whether the run completed, failed or was cancelled.

Tests should pin down several things. Only items that pass the initial checks reach execution, and they arrive in `ordem` order. A run with no cancellation leaves `cancelado` false. Cancelling during execution sets it true. An unavailable HTTP package still shows as Erro with the explanatory message and does not block the items after it. In Baixar mode items are downloaded but never installed. Above all, after a normal Instalar run a selected item actually ends in an installed state and is not stuck at "Instalando".